The specification-book test still carries leftover troubleshooting code. It hooks first-chance exceptions and appends step markers and stack traces to a file under /tmp on every run. That clutters the test, writes outside the test's own data and should not stay.

Separately, the stock and article screens have no end-to-end tests. These are stock transfers between stock rooms, inventory counts applied from the main menu, adding assembly parts and bulk prices, and the rule that article details need a saved article first. I want these flows covered by UI-driven tests against a fresh database so regressions show up.

The specification test drives frmSpecifications through books, groups, subgroups and positions. Inside the answered block it also registers an AppDomain.CurrentDomain.FirstChanceException handler. That handler appends every exception's type and message to /tmp/h14b-fce.txt, plus a stack trace of up to 6000 characters for StackOverflowException or NullReferenceException. After each step the test writes "step1" through "step6" to the same file. This was scaffolding for finding where the flow broke. The handler is never unsubscribed, so it keeps logging for the rest of the test process. I'll remove all of it and keep the calls themselves: GetFormByName, Show, Dialogs.Call for the new book, and the Click calls for groups, subgroups and positions. The assertions stay as they are.

The new tests follow the pattern this class already uses. Each one starts from Programs.FreshDatabase, seeds rows with Exec where it needs them, and starts with Programs.StartMain. It drives forms inside Dialogs.Answer and ends with settings.CloseConnection. When a button opens a modal child, I register WhenShown before the Click so the handler is in place when the dialog appears.

For the stock transfer, I seed two STOCK constants in tblConstants, article A1, and 10 units in room 1. The test enters the article number on frmStockTransfer. Setting Text does not fire any leave or validation event, so I call ArticleReadAndDisplay directly with enuExHandling.Ignore. Then it picks rooms 1 and 2, enters 4 and presses check, with confirmations answered Yes. The test should pin down that "Lagerumbuchung durchgeführt !" is among the collected texts, that room 1 holds 6 and room 2 holds 4. Checking both rooms catches a transfer that only debits or only credits.

The inventory test has two phases. After entering 8 as the counted stock on frmInventoryBooking, I assert inside the Answer block that InventoryStock is 8. Then I trigger mnuInventory_Process_Click on the frmMain instance and assert that Stock became 8 and InventoryStock went back to 0. Asserting the middle state matters. Otherwise a booking screen that wrote Stock directly would also pass. Here I fire the article field's leave handler with Click on ptxtArticleNr_Leave, since that handler probably loads the article.

The assembly test opens frmArticlesAssemblies with the extra "true" argument and loads S1. It goes into edit mode, adds T1 with quantity 3 through frmAssemblies_Article, and saves. It then opens frmArticles on S1 and adds a bulk price from quantity 10 at 1.5 through frmArticles_BulkPrices. I assert the stored rows in tblArticles_Assemblies and tblArticles_BulkPrices rather than grid contents, because the database is what later screens read. The exact meaning of the "true" argument still needs a look in GetFormByName.

The last test covers the guard. On a fresh frmArticles, the test presses btnNew2 with no article loaded, then btnNew, then btnNew2 again. Both detail attempts should produce "Bitte zuerst einen Artikel auswählen bzw. speichern!", so the expected count is exactly 2. tblArticles_BulkPrices must stay empty. The second press after btnNew is the edge case. A new, unsaved article must still be refused, not just a missing one.